The journey tests have nothing covering the first-time experience. Every harness run starts with the tutorial skipped, so nothing checks that a brand-new player can actually get through it. A test is wanted that starts a harness with the tutorial enabled and goes to the main screen. It should then play the tutorial the way a player would, tapping each step until the end, and confirm the resulting state: the tutorial is marked finished and its view is hidden, the castle is level 2, the tutorial's farm stands in its slot, and the tutorial mission is gone.

Harness tests normally run with the tutorial skipped. Constructing GameHarness with skipFte set to false should leave a new player inside the tutorial after ToMain. The server-side player's fte_step marks progress, and the client's TutorialView.Instance.CurrentStep exposes the current TutorialStepVO, with its SpeechText and Highlights. I want one test that drives this sequence to its end, where fte_step reaches 100. It should then wait until PlayerProxy.Instance.FTEComplete is true and the TutorialView object is inactive.

Each step is either a speech box to dismiss or a highlighted target to tap, so I need a helper that performs one step. It waits up to 20 seconds for a step that has speech text or highlights. If none appears, it returns without tapping. Otherwise it takes the first clickable highlight and finds the TutorialHighlightTargetMarker with that TargetID. If there is no clickable highlight, it taps the speech box button. Ordinary UI targets can be tapped through Player.Host.Tap on the marker's collider. Map cells are different: a HexCell is picked through the map's own input path, not through an NGUI hover. For a cell I project its position through its HexLayer's curCamera into Input.mousePosition, clear UICamera.hoveredObject, press Mouse0, and run two frames. If the marker is missing, the test should fail with the screen dump, so a broken step is easy to diagnose.

The loop has a cap of 60 iterations so a stuck tutorial cannot hang the run. After the loop, WaitFor catches the case where the tutorial never finishes. The assertions should pin down the tutorial's outcome. fte_step is 100. The castle (type_id 1) is at level 2. A building with type_id 16 stands in slot 101. Mission 1001 is not in the player's missions. The short wait after each tap lets the server round-trip settle before the next step is read. The new test is J04 and sits before the existing J05 world-map test.